In the Pinata piggy bank popup, the promotion indication button's click handler is never removed when the popup tears down its event subscriptions, unlike the other buttons. After the popup is disposed or reopened, clicks can still fire the old handler, possibly more than once. The handler should be released cleanly along with the rest.

Right now the subscription block wires PiggyButton, CloseButton and InfoButton to named methods, and the teardown block unsubscribes each one with -=. PromotionIndicationBtn.Clicked is the exception: it is hooked up with an inline lambda that calls PerksPlusButtonClicked(). A lambda creates a delegate I have no reference to later, so the teardown cannot remove it, and nothing there tries. If the view outlives this presenter or the popup is set up again, the stale handler stays attached and the perks-plus action probably fires twice, or against a disposed instance.

I could store the lambda in a field, but a small named method fits the pattern the other three buttons already use. So I'll add a private handler that just calls PerksPlusButtonClicked(), subscribe with it, and unsubscribe it next to InfoButton in teardown. Click behavior stays the same. A test should confirm that after teardown, raising PromotionIndicationBtn.Clicked no longer calls PerksPlusButtonClicked, and that setting up again leads to exactly one call per click.